In the router simulator, an interface name typed with capital letters (for example "FastEthernet0/0") is not recognized. Also, an ip address command missing its address or subnet mask prints a misplaced caret with "Invalid input" instead of reporting an incomplete command. Real IOS accepts both, so the simulator should too.

In commandCheck, the interface argument in commandEntry[1] is split on '0', and the first piece is tested against lowercase "fastethernet" with StartsWith. Mixed-case input like "FastEthernet0/0" therefore fails the match, even though IOS treats interface names case-insensitively. Lowercasing the argument before the split is the smallest fix. The same fix probably belongs in the other mode's interface parsing, where interfaceName is built the same way. An empty argument still skips the check because of the String.Empty guard.

The ip address handler catches exceptions when the address or mask is missing. Right now it prints a caret built from the hostname and command lengths plus "% Invalid input detected at '^' marker." That output does not fit a missing argument. I'll replace it with "% Incomplete Command". A test should confirm that mixed-case interface names resolve to the correct return code and that "ip address" with no mask prints the incomplete message.